The WLAN NIC name is read from the device ini file with its surrounding double quotes still attached. GetWlanSettings then wraps it in another pair, so the NIC name comes out double-quoted. Keep the stored name bare so the quoting happens exactly once.

Right now the settings loader assigns NicName straight from devicePars.GetValueOrDefault("WLAN_NICName"). The existing comment admits the value keeps its quotes from the ini file and that GetWlanSettings adds another pair on top. So anything that builds on that string gets the name inside two sets of quotes, which probably breaks matching against the actual adapter. I could stop GetWlanSettings from adding quotes. But other values or callers may rely on that formatting, so the cleaner fix is to normalise at read time and hold the name bare in NicName.

I'll use TryGetValue and Trim('"'). A missing key still gives null, just as GetValueOrDefault did. An already-unquoted value passes through unchanged. Trim removes every leading and trailing quote, so a value like "" becomes empty. Internal quotes stay. A test should cover a quoted value, an unquoted value and a missing key, and check that GetWlanSettings produces exactly one pair of quotes.